The purchase-code row mapper gets its "full code data" flag under different argument names depending on the call site: `pobranoDefinicjeZSS` in some places, `przekazujemyInfoOWyposazeniu` in another. Neither name says what the flag controls, which is whether the purchase and document-element links are mapped. All callers should use one clear, consistent name, so reads stay correct and readable as the mapper code changes.

In `KodyZakupuDB`, the dictionary read that takes `idSElementu`, `wyposazenie` and `aktualizacjaElementowST` builds `KodZakupuRowMapper` with the flag `false`. The read by `idZakupu` and `lpOdblokowania` builds it with `true`. Both calls pass the flag as `pobranoDefinicjeZSS`. The mapper classes hold it in a field named `_PelneDaneKodu` or `_pelneDaneKodu`. The Models mapper's summary says the purchase and document-element links are mapped optionally. So the argument name at the call sites describes something else. I am settling on `pelneDaneKodu` for the constructor parameter and updating every named argument to match. The values stay the same: `false` here for the dictionary read, `true` for the purchase read. I am not switching to positional arguments, because a bare `true`/`false` would hide the meaning.

There are two `KodZakupuRowMapper` classes, one in the FENTALIN namespace and one in Models. Each implements an `IRowMapper`, and those interfaces now need `Framework.` or `Utils.` qualification. A file that imports both namespaces probably needs an alias, such as the one for `SortowanePoleEventArgs`. One comment elsewhere still refers to `pobranoDefinicjeZSS` and needs a look. A test should confirm that each read still maps the link columns only when the flag is `true`.